In CommentViewController, the code that blocks creating comments and deleting objects when the master object has been safely deleted keeps its state in a local variable named just "flag". Anyone reading the method has to trace back where it is assigned to learn that it means "the master is safely deleted". The local should say what it holds, so the inverted Enabled assignments are easy to check at a glance. Behaviour must stay exactly as it is.

The method looks up the master object through ViewExtensions.FindMasterObjectFromNestedListView and casts it to ICommentsSupported. If that master also implements IBaseSafeDeleting, a nullable bool is set from DateSafelyDeleted.HasValue. Otherwise it stays null. Later, only when the value is present, the MASTER_OBJECT_IS_SAFELY_DELETED Enabled key is set to its negation on CreateNewCommentAction. The same key is set on _deleteObjectsViewController.DeleteAction when that controller is not null. The only problem is the name "flag". It hides that true means "safely deleted", and that makes the "!flag.Value" lines hard to check.

I will rename it to isMasterSafelyDeleted and touch nothing else. I could switch to a non-nullable bool or skip the local and write the checks inline, but that would merge the three states. The null state matters: masters without safe deletion must leave the Enabled keys untouched, as the existing comment says. Keeping bool? and the HasValue guard keeps that distinction as it is, and a rename alone cannot change logic. The stray call to GetSelectedObjects<Comment>().ToArray() also stays. Any cleanup there belongs to a separate change.

The variable is local, so no other code needs updating. Tests should cover three cases. A master without IBaseSafeDeleting leaves both Enabled keys unset. A safely deleted master disables both actions. A master that is not deleted enables them, and the delete action is left alone when _deleteObjectsViewController is null.